When a model's length unit is set to inches or feet, its SI scale comes out as 0.01, as if the unit were centimetres. Lengths converted to metres are therefore wrong for imperial models. The scale should be 0.0254 for inches and the foot-to-metre factor for feet, and a test should lock this in.

Right now `AddLengthUnit` in the IFC unit assignment gives inch and foot the correct conversion-based unit. The inch unit's measure is `IfcLengthMeasure(0.0254)` and the foot unit's is `ModelUnits.FeetToMetre`. Both branches then set `mModel.ScaleSI = 0.01`, which looks copied from a centimetre branch. The written unit is correct, but the model's own scale factor is off, so any code that relies on `ScaleSI` converts imperial lengths wrongly. The fix is to make each branch use the same factor it already writes into the measure. That is 0.0254 for inches and `ModelUnits.FeetToMetre` for feet. I reuse the constant so the two values can't drift apart. Any other code that reads `ScaleSI` for these units probably deserves a look too.

The test builds an IFC4 `STPModelData` and assigns it to `UtilityIFC.ModelData`. It calls `AddLengthUnit` for inch and checks `ScaleSI` is 0.0254 to 12 places. It then calls it for ft on the same model and checks 0.3048 to 6 places. The foot check uses 6 places so it holds whatever precision `FeetToMetre` is stored with.